In the article edit dialog, the numeric fields for price without IVA, stock on hand and minimum stock do not show their values properly when the application runs on Mono. Other parts of the app are also being fixed for Mono, where grids lost their text. A user editing an article must be able to read and type these numbers reliably on both Windows and Mono. The ranges, decimal places and the live "Precio con IVA" update should behave exactly as they do now.

The dialog builds three NumericUpDown controls through EstiloHelper.Campo: nudPrecio with four decimals, nudExistencias with two decimals and a negative minimum, and nudStockMinimo with two decimals. All three set TextAlign to HorizontalAlignment.Right. That is the only styling they carry beyond their limits, so it is probably the cause. Mono's NumericUpDown likely mishandles right-aligned text in its inner edit box, leaving the value clipped or not drawn. The grid fixes elsewhere show the same kind of problem: Mono does not fill in what Windows quietly supplies.

I will drop the TextAlign setting from all three and keep the default alignment. I could instead detect the Mono runtime and set right alignment only on Windows. That would add a platform branch for something purely cosmetic, and the controls would look different on each platform. Left-aligned numbers in a single-value field cost nothing in usability. Name, DecimalPlaces, Minimum and Maximum stay as they are. The ValueChanged wiring to ActualizarPrecioConIva and lblPrecioConIva are untouched.

Edge cases I want to check by hand on Mono are a negative value in nudExistencias, a price at the four-decimal precision, and a large value near the 9999999 maximum. All should stay fully readable in the 150-pixel field. A test should open the dialog for both a new and an existing article. It should confirm that each field shows its loaded value, and that changing the price or the IVA type still updates the price-with-IVA label. Other dialogs that right-align a NumericUpDown may need the same look, but that still needs checking.